Ripping a CD goes wrong in three ways. The ripped files come out without a dot before their extension, so a track ends in "wav" or "mp3" glued to its name, and Windows and players do not treat it as audio. When a track cannot be written, for example because the target folder is not writable, the error escapes instead of being reported and the rip is not stopped cleanly. Freshly encoded MP3s also fail to get their artist, album and title tags. I want properly named files, a clear message that stops the rip the way cancel does, and tags on every ripped track.

Today the per-track paths are built as folder plus the optional step/track-number prefix plus Dm, then the bare text "wav" or "mp3". No separator is put in, so MP3_File_ and MP3_File_2 end without a real extension. This holds in both branches of GetUseEncodedNames, so the fix is the same in both: join ".wav" and ".mp3". The fileExist check that follows probably tests these same names, so once the names are right it should also find tracks already ripped under proper names. That still needs a look.

The track work sits inside a Try whose Finally is empty. The inner Try only unlocks the drive in its Finally. Nothing catches, so an IO or access failure goes straight out of the rip loop. I add a Catch at the outer level. It shows ex.Message with an exclamation icon and sets m_AbortAll, which is the flag cancel already relies on. That way the loop winds down through its normal path and does not need a second exit route. I catch per track and do not wrap the whole rip, so the drive unlock in the inner Finally has already run before the message appears.

For tagging, GetTag(Id3v1) and GetTag(Id3v2) without the create argument return Nothing when the file has no such tag, and a file straight out of the encoder probably has none. The DirectCast then yields Nothing and the later field writes fail. Passing True makes TagLib create the tag. Tests should check that the paths end in ".wav" and ".mp3", that an unwritable folder gives one message and stops the remaining tracks, and that a tagless MP3 ends up with both an ID3v1 and an ID3v2 tag.